In the axis dialog, spinning the Y or Z value box throws an exception when the default step field is empty or not a valid number. Pressing apply with an empty Y or Z field also goes ahead with no value. The dialog should keep working when the step is bad. An empty Y or Z value should give the user a clear message and stop the apply.

Today txtAxisY_Spin and txtAxisZ_Spin set the spin editor's Properties.Increment from Convert.ToDecimal(txtAxisDefault.Text). That throws on text that is not a number, such as a half-typed value. It probably also fails on an empty field. So a plain spin click can crash the handler before bSpinAxisY or bSpinAxisZ gets set. I'll use decimal.TryParse instead and only assign Increment when parsing succeeds. If it fails, the editor keeps its last valid increment, which is better than throwing or snapping to zero. The spin flag is still set either way, so later logic that reads it behaves as before.

ChangeY and ChangeZ go straight to the DialogMode == DialogAxisModes.Move check, without first checking txtAxisY.Text or txtAxisZ.Text. I'll add an early check at the top: if the text is null or empty, show a message through Util.ResourceManager.GetResource, set IsApply to false and return. The keys are MSG0051 and MSG0052, with Korean fallback strings. Clearing IsApply probably stops the caller from closing or committing, but I still need to check how callers use it. ChangeX likely needs the same guard, so I should look at it too. Tests should cover four cases: spin with empty and non-numeric default text doesn't throw, spin with a valid step uses it, and apply with empty Y or Z shows the message and leaves IsApply false.